The test helper that builds the example scene always builds it in story mode. Tests that need another mode, such as remix, have to flip the game mode on the controller inside the before-load callback, and that is easy to get wrong. The tap-until-crash routine also lives privately in one test class, so other suites copy their own loops. Tests should be able to ask for the scene in a chosen mode from the start and share one crash helper.

Right now `Play.Start` deletes the progress files, resets the rewarded ads, and calls `GameScene.Build()` with no arguments. Build then creates the scene as story mode. The remix test changes `scene.Game.gameMode` inside its before-load callback, which runs after Build. So the controller is first set up for story and only changed afterwards. I'd rather the mode be part of building the scene. Build and World should take a `GameController.mode` that defaults to STORY, and World should assign `Game.gameMode` next to the other controller fields. In `Play`, both `Start` and `Started` get an optional `gameMode` parameter with the same STORY default. `Started` passes it on to `Start`, and `Start` passes it to Build. Existing callers keep their current behaviour, and the callback stays available for other setup.

The private `TapUntilCrash` in GameTests moves into `Play` as a public static method. It does the same thing: up to 15 rounds of tap plus one second of run, stopping once `Game.IsGameOver` is true, then asserting game over. `Play` has no using for Xunit, so I have to write `Xunit.Assert.True` in full. GameTests then calls `Play.TapUntilCrash`. The GIF test in MenuEffectTests can use it as well, dropping its own 20-iteration loop, if the scene's camera carries a `Moments.Recorder` wired to `Game.recorder`. The remix test should check that passing REMIX through `Started` still shows one car to cross.